Heroes crash when they use skills in the dragon map battle. That mode has no enemy-create controller, but hero skill code always reaches through it. It uses it for the map's "Skill" animation trigger, for the ally list used by heals and shields, and for the enemy list used by splash damage. The null reference stops the fight as soon as a healer, shield or splash skill fires. Skills should work in the dragon map fight against that map's own hero list. Splash should still hit the chosen target. Normal stages must behave exactly as they do now.

Right now, every skill path in this hero controller assumes `mMainController.mEnemyCreateController` exists. When a skill starts and `mCurrentAgainAttack` is 0, it calls `mMapAnim.SetTrigger("Skill")` on that controller. The single-target heals (Skill_1, Skill_2, Skill_3) and the heal-over-time (Skill_4) read `mHeroObj` from it to pick a target. Skill_33 passes the same list to `ActionShield`. The splash branch takes `mEnemyContainer` from it and hits every enemy within 0.3 of the target. That holds in both of the nearly identical skill blocks. In the dragon map battle that controller is null, so each of these lines throws.

The dragon map fight keeps its own roster in `mHeroButton.mDragonMapController.mHeroList`. For the ally-targeting cases I choose between the two sources at the point of use. If the enemy-create controller is present I keep `mHeroObj`, so normal stages are untouched. Otherwise I use the dragon map's list. The map animation trigger just gets skipped when there is no controller, since the dragon map has no equivalent `mMapAnim` to drive. The start effect and the sound still play.

Splash is the odd one out. There is no enemy container to scan. I fall back to a list holding only `mSelectEnemy`. The comment says the target at distance 0 is included in the splash, so the chosen enemy still takes the hit, just with no neighbours. I'm assuming the dragon fight has a single enemy. That's probably the case, but I should confirm it before relying on it. If `mSelectEnemy` can be null at that point, the loop body would need to cope, and I still need to look at that.

I could give the dragon scene a stub enemy-create controller, or add one helper on the base class that returns the right hero list. A stub would pull in spawning logic and `mMapAnim` that don't belong there. A helper is tidier, but the same inline conditional is already being applied across the arrow controller and the base class's passive-skill blocks (Skill_41, Skill_25, Skill_34, Skill_35/44). Doing it the same way here keeps all those sites matching and easy to audit together. The fallback does depend on `mHeroButton` and its `mDragonMapController` being set for every hero in dragon mode, and I'll verify that when the buttons are created.

The work isn't finished with this file. The skill controller's heal paths, including the healing field and Skill_37, also read `mEnemyCreateController.mHeroObj`. They need the same fallback, so the skill controller needs its own reference to the dragon map controller. Whoever sets up the dragon fight has to assign that reference, or the fallback there will throw in its place. The arrow hero controller and the hero base class need the equivalent guards too. Any other skill paths that still reach through the enemy-create controller need a look as well.

A test should run a dragon map battle with a healer holding each of Skill_1 to Skill_4, plus Skill_33, and check for two things. No exception is thrown, and the heal or shield lands on a hero from `mHeroList`, with the lowest-HP-fraction choice made against that list. A splash skill should damage the selected enemy exactly once. Finally, a normal stage with the same skills should still trigger the map animation, target from `mHeroObj`, and splash nearby enemies from `mEnemyContainer` as before.